The monthly closing (fechamento) form for the eSocial initial load no longer matches the rest of the code. Other screens already name the employer indicator by what it means: all establishments in the base, or an establishment outside the base. They also format every competence through one display mask that accepts the several competence formats the system handles. This form still uses older indicator and mask names, so it is out of step with the shared model and probably won't build. It should use the shared names and show the competence the same way the other screens do. Its behaviour should not change.

Today the closing form branches on the employer indicator in four places. The cell-changing handler returns early when the indicator is `Basico`, which leaves checkbox edits alone. The fechamento builder calls `GerarFechamentoEstabelecimentosFora(empregadores[0])` when the indicator is `Fora` and `GerarFechamentoEstabelecimentosBase(empregadores)` otherwise. The "Marcar todos" and "Desmarcar todos" layout items are visible only in the `Basico` case. The monthly confirmation question also formats `Parametro.Competencia` with `TipoMascara.CompetenciaMensal`.

The consultation form now sets `IndicativoEmpregador` to `EstabelecimentoForaBase` when the head office is `MatrizComFilialFora`, and to `TodosEstabelecimentosBase` otherwise. Before, it used `MatrizDesobrigada`/`MatrizObrigada`, so the same enum was already being referenced under two unrelated sets of names. The other screens' competence masks (`AnoMes`, `CompetenciaStandard`, `CompetenciaEsocial`) are being folded into a single `TipoMascara.Competencia`. The new `Mascara.Aplicar` handles that one case through a competence routine, and its patterns recognise MMyyyy, yyyy-MM and an already masked MM/yyyy. So `CompetenciaMensal` has no reason to survive. This form has to follow, or it stops compiling against the model.

I'm mapping old to new by meaning, not adding any new branching. `Basico` is the mode where every establishment is in the base and the user may select several employers, so it becomes `TodosEstabelecimentosBase`. `Fora` is the single-employer, establishment-outside-the-base path, so it becomes `EstabelecimentoForaBase`. I could flip the comparisons, for example testing "not fora" instead of "base". That only stays equivalent while the enum has exactly these two members, and it makes the diff harder to check. Keeping each condition structurally identical and changing only the member name is the least risky route. The same applies to the mask: both the plural and singular confirmation strings switch to `Competencia` with the rest of the wording untouched.

One edge case is worth checking. `Parametro.Competencia` is probably stored as MMyyyy, which the new competence pattern accepts. If it ever arrives in another form, `Mascara` returns the value unchanged instead of failing, per its own summary comment. That means a bad value would show up raw in the dialog, not as an exception. I should also confirm that no other part of this form, including its designer-side code, still references the old indicator or mask names.

For tests, I want `Mascara.Aplicar(TipoMascara.Competencia, …)` pinned for an MMyyyy input, a yyyy-MM input, an already masked value and an empty value. It would also help to check that an employer whose head office is `MatrizComFilialFora` lands in the "fora" path of the closing form. In that path the select-all buttons should be hidden and the fechamento list should be built from the first employer only. Any other head-office indicator should keep multi-selection and the base generator.